Several control fields on the main drawing form have names that do not match the project's own conventions, which makes the code harder to read and search. Examples: a NumericUpDown with a lowercase "numericUpDown" suffix, a Label named as if it were a text box (partsNameText), a lowercase "label" suffix, the cryptic direction arrows LupLabel/RupLabel/LdownLabel/RdownLabel, and toolstrip drop-down buttons that are named "ComboBox". The print preview's paper-source label is also misspelled "casseteLabel". These fields should get consistent, accurate camelCase names. Behaviour and layout must not change.

The form class declares its controls as private fields. Most of them follow a camelCase-name-plus-type-suffix pattern such as gaikei2NumericUpDown or nejire1Label, but a few break it. hanotakasanumericUpDown has a lowercase "n" in its suffix. anakei2label has a lowercase suffix. partsNameText is a Label, yet its name suggests a text box. The four diagonal plot arrows are LupLabel, RupLabel, LdownLabel and RdownLabel, which start with a capital letter and use abbreviations, while upLabel and downLabel next to them do not. lineToolStripComboBox and thinToolStripComboBox are declared as ToolStripDropDownButton, so their names misstate the type. The start-up code that fills the print form also reads printForm.casseteLabel, which is misspelled.

I'll rename these to hanotakasaNumericUpDown, anakei2Label, partsNameLabel, leftUpLabel, rightUpLabel, leftDownLabel and rightDownLabel. The two drop-down buttons become lineTypeToolStripDropDownButton and lineWidthToolStripDropDownButton, because they hold the line-style items (実線, 破線, 点線, …) and the width items (細, …). The print form field becomes cassetteLabel. I'm renaming instead of adding comments or aliases because the main form's fields are private and designer-owned, so renaming them has no outside callers to break.

The rename has to reach every place that refers to these fields. The designer file constructs and configures them. The plot-direction code resets ImageIndex on the arrows and has click handlers named after them. I'll rename LupLabel_Click and the other three to LeftUpLabel_Click and so on. The designer's event wiring must then point at the new handler names, or the build fails. Comments in the switch that mention the old handler names need updating too. The part-selection code toggles partsNameText, anakei2label and hanotakasanumericUpDown visibility, so those references change as well. cassetteLabel lives in the print form's own designer, and that declaration must change with this one. The designer also sets each control's Name property. I should keep those consistent so the designer doesn't regenerate old names, and any resource keys tied to the names probably need a look too.

No logic changes, so the check is mostly that the project compiles with no leftover old identifiers. On top of that, a manual pass should confirm that each diagonal arrow still highlights its own image and sets the right plotDirection (6, 2, 5, 3). It should also confirm that the part name still appears, that the line type and width drop-downs still work, and that the print preview still shows the paper source name.